The open-file dialog's view model no longer builds against the updated account and drive code. The account singleton is now reached by a different qualified name. The sign-in view model expects more constructor arguments. The drive-profile lookup hands back a different profile type. Until this view model is brought in line, the dialog cannot be built, so users cannot open local, synced-drive or cloud files through it. Behaviour should stay exactly as it is today: show sign-in when nobody is logged in, otherwise show the drive views, and pass the signed-in user along when a cloud file is picked.

Today this view model reaches the account singleton everywhere as BrivoVia.BrivoVia.Instance. It uses that name for the local and cloud file view-model factories, for DriveCardsViewModel, for the logged-in check in SelectViewModel, and for the user passed into CloudFileSelectedResult. It builds SignInViewModel with only a CommonDialogService and the shared settings repository. It also calls telreZoIntegration.TryGetTelreZoProfile with an out parameter typed as Profile. All three now conflict with the reworked code around them. The singleton resolves as BrivoVia.Instance, the sign-in view model takes two more constructor arguments, and the profile lookup yields a ProfileResponce.

I want the smallest fix that keeps the file's behaviour. Every BrivoVia.BrivoVia.Instance becomes BrivoVia.Instance. That is a pure qualification change: it is the same singleton, passed to the same consumers in the same order. I could add a using alias, but the direct name reads more plainly and matches how the rest of the code probably refers to it now. For the out parameter I switch the declared type to ProfileResponce rather than using var. That keeps the type visible to readers of this branching logic, where the sync root decides whether the local view is rebuilt or reused.

For SignInViewModel I pass BrivoVia.Instance as the third argument, since the sign-in flow clearly needs the account service. I pass null as the fourth, because this dialog has nothing meaningful to offer there. I still need to check that SignInViewModel handles null for that parameter and does not dereference it on construction or during sign-in. If it does, I need a real value instead. I also want to confirm that other places constructing SignInViewModel have been updated the same way.

Nothing else in the file's logic should move. The not-logged-in branch still selects signInViewModel, and SelectDriveFileAction still publishes a CloudFileSelectedResult with the file id, name and current user. A test should pin that down. It should check that SelectViewModel picks the sign-in view when CurrentUser.IsLogged is false. It should check that a successful profile lookup still drives the local-view rebuild-or-refresh path. And it should check that selecting a drive file publishes a result carrying the current user.